Equality on the JSON-backed NSX policy model wrappers such as L2VPNSessionStatisticsNsxT ignores letter case, but GetHashCode is case-sensitive. Two objects can compare equal yet hash differently, which breaks dictionaries and sets. Equality should be consistent with the hash.

Right now Equals(L2VPNSessionStatisticsNsxT) compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON values and keys are case-significant, so treating texts that differ only in case as equal is doubtful anyway. Worse, it breaks the Equals/GetHashCode contract: two equal objects can hash differently, and hashed collections can then miss a match. The comments in Equals(object) and GetHashCode even say so.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps a questionable meaning of equality. Switching the comparison to StringComparison.Ordinal is the smaller and more accurate fix. Comparison stays on raw text, so whitespace and key-order differences still make objects unequal, and that comment stays. The comments about case mismatch become false and go away. The same pattern appears in other model wrappers and needs the same change. A test should check that JSON differing only in case is now unequal, and that equal objects produce equal hash codes.